Multi-item editing in the shared library dialog behaves wrongly in several ways. If the first selected item has every field empty, the next item is treated as the starting point and never compared. The first item is never checked for another holder. A free item later in the selection turns editing back on after a held item disabled it. After a "file in use" or error message, the dialog keeps going. The type-parameter reader fails on type names with regex characters and on elements that have no attributes. Editing must reflect every selected item, and must stop once an item is held.

Right now the loop over dataGrid.SelectedRows decides whether a row is the seed by testing that all fourteen running fields (cat, version, keywords, description, doctype, sector, status, author, lastUpdatedBy, modified, comments, custom1–3) are still empty. The comment above that test already admits the flaw. A seed row whose fields are all empty makes the next row seed again instead of being compared. The seed row also goes only into the seeding branch. The comparison and the Author holder check sit in the else, so the first selected item is never checked for another user holding it.

I'll make the seed test positional: the row is the seed when it is dataGrid.SelectedRows[0]. The other file that does the same fourteen-field trick gets the same treatment, so both places agree. I'll also drop the else and let the comparison and holder block run for every row, the seed included. For the seed this compares each value with itself, so nothing should be cleared. The point is that its Author now gets checked. I considered keeping the else and copying the holder check into the seed branch. That would duplicate the button-disabling code, and the comparison block already reads the document's summary properties, so one shared path is simpler.

The holder check has a second bug. When an item is held by someone other than fName + " " + lName, it sets updated = false and disables the save and action buttons. But the plain else runs for any free item and sets btnCheckout to "Editing", which puts the dialog back into edit mode. So the result depends on which item comes last. I'll guard that branch with updated, so one held item blocks the whole multi-item edit for the rest of the loop. This relies on updated starting out true before the loop. I still need to check where it is initialised.

In the seeding try block, the COMException and IOException handlers show a message and then fall through into the code that selects the families record, using state that never loaded. The generic handler and the in-use branch call this.Close() and also keep running. I'll return after each of these so nothing continues against a half-closed form or a document that failed to open.

In the type-parameter parsing, type goes straight into the "<title>…</title>" pattern. A name with a dot, plus or parentheses either matches the wrong part or makes the regex throw, so I'll pass it through Regex.Escape in both places. The element name is cut with IndexOf(' '). For an element with no attributes that returns -1 and Substring throws. Ending the name at the first space or ">" handles both forms, matching the other file. A fragment longer than three characters with neither character would still give -1. That case still needs a look, but I'm not changing it here.

Tests should pin these down. With several rows selected and the first having all fields empty, the second row must be compared, not used as a new seed. A held item as the first selection must disable the buttons. A held item followed by a free item must leave btnCheckout and the action buttons disabled. When the file is in use, nothing after the message should run. A type name containing regex metacharacters must match its own part. An element written without attributes must parse to its name instead of throwing.